Several test files fire a weapon's shot at a target the same way: each repeats its own reflection lookup of the weapon's non-public damage call, written slightly differently each time. Tests that simulate a hit should share one way of doing it, so the call is written and kept right in a single place.

Right now the boss-drone test looks up "Damage" on PlayerWeapon with NonPublic | Instance and invokes it twice with a body, 10f and Vector3.zero. The tutorial test and the menu shield-recovery test each repeat the same lookup, but on typeof(Weapon). Three copies of a string-named reflection call are fragile. They also disagree on which type they ask. Damage is probably declared on Weapon, so asking Weapon directly is the sturdier choice, and it works for a PlayerWeapon or any other weapon passed in.

I'll put one internal static Shot(Weapon, Hitable, distance, point) on WeaponDamageTests. The other namespaces can reach it as Play.WeaponDamageTests.Shot, and I'll switch all three callers to it. The menu test passes a Destructible shield, so Destructible probably needs to convert to Hitable; I'll check that before relying on it. Behaviour should not change. The boss test should still show hp going from 50 to 0 with destructible disabled after the second shot, and the tutorial test should still show 100 to 80.